The EndoFlame plant wrapper no longer builds. Its static constructor, methods, fields and the ZombieType property all rely on class-level native pointers for its methods and fields, but those pointers are never declared. I want EndoFlame to compile and call into the native game code as before. Several other plant wrappers, including some nested helper classes, have the same problem and need the same fix.

The EndoFlame static constructor resolves the class pointer first and runs the native class initialiser. Its comment says every later field and method lookup depends on that pointer, and those lookups are probably stored in static members. The instance members (OnFire, FireBullets, DieEvent, FixedUpdate, OnStarUp, the fertilizePrefab field and the ZombieType accessors over _zombieType) probably read those members when they invoke native code. None of them is declared on the class, so every reference fails to compile. The fix is to declare one private static readonly IntPtr per lookup at the top of the class. Readonly works because the only assignment happens in the static constructor, which also keeps the ordering the comment insists on. I am not switching to per-call lookups. That would repeat the resolution on every call and spread the class-pointer ordering rule across many members.

The names have to match the ones the constructor and methods use exactly, including the unclear compiler-style ones like __OnAfterInitText_b__12_0 and the property accessor entries. The other plant classes and their nested helpers need the same declarations. A test should confirm the project builds and that forcing EndoFlame's type initialiser leaves each pointer non-zero.